In the plate view, the column headed "Pass number(hot)" actually shows the cold pass number, so users reading it get the wrong value. The column should show the hot pass number, matching its header, so the data is not misread.

The column setup builds a series of DataInfo entries, each pairing a Key with a Header and a Width. The second entry, di_DataInfo_2, carries the header "Pass number(hot)" but its Key is "arPassNumberCold". The grid probably binds by Key, so this column pulls cold pass data under a hot label. It looks like a copy-paste slip between the hot and cold entries. The fix is to point the Key at "arPassNumberHot" and leave the header and the width of 75 as they are.

Before I change it, I need to confirm that "arPassNumberHot" is a real key in the data source or view model. If it isn't, the column would probably come up empty instead of showing the wrong number. I should also look through the rest of the column list for a separate cold column, so the cold value still appears somewhere and nothing ends up duplicated. A test should check that the column headed "Pass number(hot)" has the Key "arPassNumberHot".